The mesh modifier that swaps a simple image's quad for the sprite's polygon carries explicit casts that do nothing: one around the sprite null check, one around reading the image colour. They make the code harder to read. It should read plainly and behave exactly as it does now.

Right now the early return compares `overrideSprite` against null after casting both sides to `UnityEngine.Object`. When building each vertex, it reads the colour through a `Graphic` cast on `image`. Neither cast is needed. `Sprite` already derives from `UnityEngine.Object`, so a plain `overrideSprite == null` still binds to Unity's overloaded equality. That keeps the existing treatment of destroyed sprites, which is the subtle part I have to keep. `image` is probably an `Image`, which is a `Graphic`, so `image.color` reaches the same member. I should still confirm that nothing in the image type hides `color` with a `new` member, because that would change which value is read.

I'm only removing the casts. The conditions and the vertex maths stay as they are, and I'm deliberately not restructuring anything else. No other code should need to change. A test should confirm that nothing moved: a missing override sprite still returns early, a six-index sprite keeps the default mesh, and the polygon vertices still take the image's tint colour and the sprite's UVs.